The data-access classes have a misspelled "Hashtabel" in the public converter names (for example HashtabelToJQProductAttrItem) and their comments. Their query and delete flags use the opaque name "bl". Callers and tests should use correctly spelled "Hashtable…" names and a flag name that says what it does.

In this class, HashtabelToJQProductAttrItem converts a Hashtable row into a JQProductAttrItem, and its comment carries the same misspelling. SelectListToMap(string sql, bool bl) uses the flag to choose between "select * from productattr" with the caller's where-clause appended (null becomes empty) and a plain select of the whole table. The name "bl" tells the caller nothing. So I am renaming the converter to HashtableToJQProductAttrItem and the parameter to useWhere. Behaviour stays exactly as it is. I am not adding an overload or a deprecated alias because the codebase is small and every caller can be updated now.

The same rename has to go through the sibling managers at the same time: the product, menu, employee and desk classes. Their converters, DeleteOne and SelectOneToMap flags get the same treatment. Every call site also needs updating, including the round-trip test. There, HashtableToJQProductAttrItem over SelectListToMap("where productID = 7", true) should still return the single expected row. That confirms the rename only and changes no query text.